The demo's error-message routine and its monochrome pixel-format check are written against bare numbers, such as 100100013 for the camera failing to open or 0x01080001 for Mono8. Readers cannot tell what each case means without the SDK header open. The numbers can also drift from the SDK's own definitions without anyone noticing. I want both places to use the symbolic error codes and pixel-type values the SciCam SDK already exposes. Every code must still produce exactly the same message text, and the same set of mono formats must still be treated as 8-bit gray.

The error routine switches on nErrorNum. It appends a fixed English sentence for each known code: 0 for success, a run from 100100001 to 100100073 for general camera, grab, node, image, chunk and memory failures, and 100120001 to 100120016 for GenTL, CTI and stream failures. Anything unmatched falls to default and only the prefix is shown. Further down, the buffer-size logic decides whether a frame is monochrome by casting emPixelType to ulong and comparing it with thirteen hex literals. It then ORs in a fourteenth comparison, 0x010E0104, which uses a uint cast instead. Nothing is functionally broken. The problem is that the meaning of each value lives only in the message text or nowhere, and the inconsistent casts make the condition harder to trust.

My plan is to replace each literal with the matching SciCam constant in the switch, and with the matching SciCam.SciCamPixelType member in the condition. In the condition I compare emPixelType directly rather than through integer casts. The SDK probably defines these values as constants and an enum already, and nothing else in the project needs to change for this. I still need to confirm the names exist and carry exactly these values. I prefer this to adding local constants or a lookup table in the demo, because the demo's purpose is to show SDK usage. Duplicating the values would reproduce the same drift risk under nicer names.

The switch brings a compile-time constraint. Case labels must be constants whose type converts implicitly to nErrorNum's type. So the SciCam error symbols need to be const fields, not static readonly, and they must have a matching integral type. If any two symbols turn out to share a value, the compiler will reject the duplicate label, and that would actually be useful to learn. The existing order, with 100100006 listed before 100100005, does not matter to a switch, so I leave the order and message text untouched.

For the pixel types I map each literal carefully, because several are close together. 0x01080001 is Mono8 and 0x01080002 is Mono8s. 0x01100003, 0x01100005, 0x01100025 and 0x01100007 are Mono10, Mono12, Mono14 and Mono16. 0x010A0046 and 0x010C0047 are the p variants of Mono10 and Mono12. 0x010C0004 and 0x010C0006 are the Packed variants. 0x01010037, 0x01020038 and 0x01040039 are Mono1p, Mono2p and Mono4p, and 0x010E0104 is Mono14p. Comparing enum to enum removes the odd mix of ulong and uint casts. That only holds if emPixelType is declared as SciCam.SciCamPixelType, so I need to check its declaration. I keep the existing grouping with the trailing OR so the structure of the condition stays recognizable.

One edge case: if the enum's underlying values differ from the literals in any member, the mono branch could silently stop matching a format. I will check the enum definition value by value rather than trusting the names. Similarly, if an error constant's value differed from the old literal, a code would fall into default and lose its message.

A test should feed every previously listed error code, plus one unknown code, through the message routine. It should assert that the text is identical to before and that the unknown code still gets only the prefix. For the pixel path, it should run each of the fourteen mono formats and confirm it takes the 8-bit gray sizing. A colour format should still take the other path.